In the asset store's page bar, clicking a numbered page button after the page range has moved, for example after pressing page up, loads the page the button showed when the store opened, not the number on its label. It should load the labelled page.

When the listeners are wired, AssetStoreUI parses each button's "Text" label into an int `value` once, and the onClick lambda closes over that int. Page up later rewrites the labels, probably without re-wiring the listeners. So the click still sends the old number. The store test shows this: after PageUpButton, clicking Grid/PageButton2 requests currentPage 2. I could re-register every listener wherever the labels change, but there may be several such places and it is easy to miss one. It is simpler to capture the Text component and parse its text inside the lambda, so the click reads whatever the label says at that moment.

One side effect is that int.Parse now runs on click rather than at wiring. A button whose label is not a number, such as an ellipsis, would throw only when clicked. I should check whether any such button is in totalPageObjList. In the test, the expected request for that click changes from 2 to 4, the number on its label. The final label row stays "1 2 3 4 5 6 … 9".